In ThrottleSettings, the field holding the Back button's routed event args is named w_backButtonEventArgs. Every other field uses the m_ prefix, for example m_mediator. The stray prefix makes the field look like a different kind of member and hurts readability. It should follow the m_ convention, with no change in behaviour.

ThrottleSettings registers a bubbling BackClickedEvent. It builds one RoutedEventArgs instance for it as a field, and Event_BackButton_Click raises that same instance on every click. The field works, but its w_ prefix breaks the m_ convention that m_mediator follows, and the w_ has no clear meaning. I'm renaming it to m_backButtonEventArgs and updating the one use in Event_BackButton_Click.

A sibling control in this namespace has the identical w_ field and click handler, with a comment saying the args instance is built once and reused. I'm renaming it there too so the two stay consistent. The field is private, so nothing outside these classes should reference it, but I'll search the project for any leftover w_backButtonEventArgs. I'm keeping the reuse of one instance exactly as it is, because this is a pure rename. No new test is needed. It's enough to confirm the build succeeds and that clicking Back still raises BackClicked.